In the save routine for data rights and role columns, the local that holds the value from CExceptionUtil.BeginException is named nIndex. The name suggests an array index rather than an exception-tracking handle, which misleads readers. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the method returns early unless dsDataRight or dsRoleColumn has changes. Otherwise it calls CExceptionUtil.BeginException and stores the returned int in nIndex. On success it passes that value to EndException, and in the catch block it passes it to ShowError along with the exception. Nothing in the method indexes anything with it. It is an identifier tying the begin, end and error calls together, so the Hungarian-style "n" plus "Index" misdescribes it. I'll call it exceptionId, which states its role.

This is a pure rename of a local inside one method, so no callers or other files need to change. The three uses, at BeginException, EndException and ShowError, are the only ones to update, and I have to catch all of them or the build breaks. The try/catch structure and the AcceptChanges calls stay as they are, so no new test is needed. A successful compile and the existing save path are enough.